The tool gallery in the main window looks right but does not respond to the user. Clicking a tool does nothing, right-clicking an item brings up nothing, and items cannot be dragged to reorder them. The handlers for these actions already exist in the main form's tool gallery code, but they never run. Clicking, right-clicking and dragging in the toolbox gallery should work as those handlers intend. The gallery is the main way to launch and manage tools, and it is close to useless if it only displays them.

The partial Main class already holds the handlers for the toolbox gallery. _toolbox_itemclicked reacts to a right mouse button. GalleryControlGallery1_ItemClick beeps and acts on e.Item. Then there is a drag-and-drop set: galleryControl1_MouseDown records a RibbonHitInfo when the press lands on a gallery item. galleryControl1_MouseMove starts a drag on left-button moves unless a modifier key is held. GalleryControl_Toolbox_GiveFeedback turns off the default cursors so the item's image is shown. galleryControl2_DragOver sets a Move effect when the data is a GalleryItem, and galleryControl2_DragDrop returns early for anything else. None of these has a Handles clause, and nothing attaches them to GalleryControl_Toolbox, so none of them ever runs. The names galleryControl1 and galleryControl2 are unclear, but both sets clearly belong to the single toolbox control.

I want to wire each handler declaratively with Handles on GalleryControl_Toolbox: MouseUp, MouseDown, MouseMove, GiveFeedback, DragOver and DragDrop, plus Gallery.ItemClick for the item click. This keeps the wiring next to each method and does not depend on the designer file. That file could also attach them, but it is regenerated and easy to lose. An AddHandler block in the form's load code would be a second place to keep in step. Before I rely on Handles I still need to check three things. GalleryControl_Toolbox must be declared WithEvents. Handles through the Gallery property must compile for this control. Nothing elsewhere may already call AddHandler for these methods, because then they would fire twice, and a double ItemClick would both beep and launch twice.

The handler bodies stay as they are, so the edge cases are the ones the code already defines. A press outside an item leaves no drag hit info. Holding any modifier key suppresses the drag. A drop whose data is not a GalleryItem is ignored. The DragDrop handler only works if the control's AllowDrop is set, and that needs a look. MouseUp for the right button and ItemClick both run on the same click, so the right-click path must not also launch a tool.

A test should check four things. A left click on a tool raises ItemClick once. A right click on an item runs the right-button branch. A drag from one item to another position moves it. Holding Ctrl or Shift prevents the drag. Dragging in foreign data, such as files from Explorer, should change nothing.